The shared helper class AldaRaFun has moved its request-reading and number-parsing helpers from a "Fun" prefix to an "AldaRa" prefix. This admin member page still calls the old names, so it no longer builds. Its partial class is also still named BeltedorAdminMem, which does not match how the rest of the admin code refers to it. The file should build against the new helper names and use the agreed class name. Pages must behave exactly as before: same request fields, same numeric rendering, same stylesheet save behaviour.

This file declares the partial class BeltedorAdminMem. It reads posted values through AldaRaFun.FunRequest: CallalorSubmit and DGetLx for the skin stylesheet page, and BeltedorGetLr for the stylesheet body. It turns the CallalorZk and CallalorCs columns into numbers through AldaRaFun.FunGetDoubleAll in two member listing tables. The helpers are being renamed across the project: FunRequest becomes AldaRaRequest, FunGetDoubleAll becomes AldaRaGetDoubleAll, and elsewhere FunGetNum becomes AldaRaGetNum. Once that happens, every old call here stops compiling. The other content and admin files get the same mechanical update.

I am renaming the calls rather than keeping thin "Fun" wrappers on AldaRaFun. Wrappers would leave two names for the same operation, and the point of the change is one consistent prefix. The new methods should take the same string arguments and return the same types, so I only swap the name at each call site. Argument expressions and the surrounding ToString calls stay as they are, and so do the HtmlEncode wrapping of member names and the demo check before writing. The rule that content of 50 characters or fewer after trimming is not written also stays unchanged. The class itself becomes HdhAdminMem. Because it is partial, every other part of it must use exactly that name, or the compiler treats them as separate classes. I will check the other partial files and any code that creates or refers to BeltedorAdminMem, and fix any I find.

Some things in this file I am leaving alone, but they still need a look. The call to BeltedorAdminMain.AdminIsDemo keeps its current class name. I should confirm that class still exists under that name, since a sibling file calls HdhAdminMain.AdminIsDemo instead. A comment in the listing section still mentions FunGetDoubleAll by its old name. It is harmless to the build but will read as stale. The using lines elsewhere are also shifting between the HdhAdmin and BeltedorAdmin namespaces, so I need to check that this file's imports still resolve after the rename.

The main check is that the project compiles with no remaining references to the old helper names or to BeltedorAdminMem. For behaviour, a test should pin down three things. First, the member tables show the same totals and counts as before, including a null or empty CallalorZk or CallalorCs column rendering as a number. Second, posting the stylesheet form still writes content over the threshold and skips short content. Third, a demo administrator still cannot change the file.